The command execution method returns bare negative numbers (-1, -2, -3) to signal special outcomes such as a duplicate key or a foreign key violation. Callers cannot tell what they mean without reading the code. The sentinel results should be named, and the numeric values callers already rely on must stay the same.

Right now the method sets `result` to -1 before the try block. In the exception handling, it sets -2 when `o.HandleDuplicateKey` is on and `SqlCommandEx.IsDuplicateKey(ex)` matches, and -3 when `o.HandleForeignKey` is on and `SqlCommandEx.IsForeignKey(ex)` matches. Any other exception is rethrown. These literals are easy to mix up, and a caller checking for -3 has nothing tying it to foreign keys. I'll use named members of `ENegResult`: `Default`, `DuplicateKey` and `ForeignKey`, cast to int at each assignment. The method keeps returning an int, so existing callers are not affected.

I still need to confirm that those members are exactly -1, -2 and -3. Otherwise, code that compares against the raw numbers would quietly change behaviour. The nearby comment that says a colliding row "gives -2" stays correct only if `DuplicateKey` is -2. A test should pin down the return values: -2 on a duplicate key with the flag set, -3 on a foreign key violation with its flag set, and a rethrow when the matching flag is off.